The SortTypes enum carries several alias names for the same three values: Natural, None, AllItems, Ascending, Descending and Desc. This makes sort code inconsistent and easy to misread. The enum should expose only nat, asc and desc, and every use in the codebase should refer to those names.

The ScatterMapDocument class declares its GenericQueryBuilder attribute with Sort = SortTypes.Desc. That name is only an alias that maps to desc. Once the enum is reduced to nat, asc and desc, the alias no longer exists and this attribute will not compile. The fix here is a straight rename to SortTypes.desc. The value is the same, so the scatter map still sorts descending on the "size" panel. I keep SortingPanel as it is.

I don't keep the aliases as obsolete members, because the aim is a single spelling. The enum comment says "023 sort handlers parse these names too", so anything that parses sort names from strings, or has them stored, probably needs a look. Something like Enum.Parse on "Desc" would stop resolving. A compile of every project that references SortTypes should reveal the remaining alias uses in attributes and comparisons. A test should confirm that ScatterMapDocument's attribute still produces a descending SQLSortInfo on the size measure.